The conversion step reads the input file with whatever ANSI code page the machine happens to use, and it writes the temporary file without naming an encoding. On a non-Western system, or with a non-ANSI default, accented characters come out garbled. Reading and writing should both follow the schema's CharacterSet=1252 on any machine.

Converteer reads every line of the source file with Encoding.Default and builds the result in a StringBuilder. It then calls File.WriteAllText with no encoding, which probably writes UTF-8. So the read depends on the system ANSI code page, as the existing comment admits ("on a Western code page system"). The write probably produces UTF-8 while the schema downstream declares CharacterSet=1252. Characters outside ASCII, such as é or ë, would then be misread or misdecoded. I fix this by asking for Encoding.GetEncoding(1252) explicitly in both places. That ties the file handling to the schema and not to the host. Changing only the read would still leave the write mismatched.

One edge case needs a look. On .NET Core and newer, code page 1252 is available only after the CodePagesEncodingProvider is registered. That depends on the target framework, which I should check. A test should feed a 1252-encoded file containing accented characters and assert that the temporary file holds the same bytes where they are not rewritten, with no BOM or UTF-8 sequences.